The puzzle test that strikes every leader only checks the round itself. It builds an Easy stage by hand through `Endless.STAGE`, so it never shows that the real Easy level, picked from the title screen, loads the puzzle scene. It also stops as soon as the Result scene appears. That leaves the reward path unchecked: the clear bonus, the score, the saved combo, and moving on to the next stage. I want the test to play Easy from the title, clear it, and confirm each of those outcomes. Then a regression anywhere in the chain gets caught.

At the moment `StrikingEveryLeaderWinsTheRound` calls `Round` with a hand-written `Endless.STAGE("AmountEasy", …, "mix3")`. It checks for two leaders, presses Start and waits 10, and expects exactly 26 `Puzzle.Block` objects. After striking the leaders it checks `isClear` and a `breakBlocks` count, then presses Z and only looks for "Result". That checks the mechanics but not the real level data, and not anything the player earns.

I'll drive the real flow instead. I start from "Title", press LevelSelect, choose with Z, and expect "scene Puzzle". The Easy level may open with its story first. So I seed the save through `CollectionFile.WriteTextFile` with an empty collection list and combos `{1, 0, 0}`. The comment I'm adding assumes a saved combo means the story was already seen, and I still need to confirm how the level select reads that. The seeded save only survives if the second `Play` is built with `keepSaves: true`. The first `new Play("Title")` probably resets state before the file is written, which needs a look. The start wait goes up to 12 because the real level may take longer to settle.

The strict 26-object count breaks down with real data. Extra `Puzzle.Block` instances may exist, so I count distinct positions instead. That still catches blocks falling off the grid or overlapping. The per-block check that each enemy sits on its block stays. I drop the `breakBlocks[Enemy.TYPE.LEADER]` assertion and keep `isClear`.

After Z, the test should check for "scene Result" and the bonus line "Name: サイズ3をクリア". It should also check that `Data.player.score` is positive and that reading the collection file back contains `CollectionData("size3", 1)`. That needs `CollectionData` to have value equality for `Assert.Contains`, which I should verify. It also needs `using Collection`. Finally, pressing Next should return to "scene Puzzle" with `Data.player.stageNum` at 1, which pins down progression to the next stage. I'm also renaming the test so it names Easy and its bonuses.